The resource region modes in the body studio go by names in code that differ from the UI's terms: generated, random count and manual. They should match, so the controller stays readable. Switching to the count mode should still seed the ore count from the visible layout.

The mode setter seeds _oreCount from OreLayout().Count, capped at 32, only when the new mode is ResourceRegionMode.FlatTest and no count is set yet. The count row, OreCountRow, appears under the count mode, which is now being named Random. So the seed has to key on Random. FlatTest is probably not the mode the user lands in when picking a region count, so the seed is likely in the wrong place today. The read must still happen before _oreMode changes, because OreLayout rolls from the current mode.

The patch writer treats an Automatic plan with no count and an empty list as the default to drop. That mode becomes Generated, and the rule stays the same. Every other reference needs the same renaming: Authored becomes Manual in the overlay, gesture and pick code, and the mode-switch UI needs its case updated too. A test should check two things. First, entering Random with no count seeds min(layout count, 32). Second, an empty Generated plan creates no resources block.